Motion and name loading gives wrong results. In VMD motions, curved easing is applied to the wrong segments: a segment eases or stays straight according to the settings of the frame it starts at, not the frame it ends at. Where a model or morph switches on or off, the value fades across the gap instead of switching at once. And Shift-JIS names fail to decode when the loaders run under the test host rather than inside the engine. Motions and names should load as the source files describe.

The float and quaternion keyframe builders call `vmdFrame.IsLinear(idx)` and `vmdFrame.IsLinear(3)` on the current frame to decide whether to insert extra bezier keys toward `vmdFrames[i + 1]`. In VMD, the interpolation stored on a frame describes the move into that frame, so the choice has to come from the next frame's `IsLinear`. I also move the `i + 1 < vmdFrames.Count` test ahead of the lookup so the last frame never indexes past the end. The first frame's own interpolation then goes unused, which is correct because nothing leads into it. In the visibility curve, the key placed a tenth of a frame before `frameNumber` is meant to hold the old value so the switch is a step. Right now it writes the new value, `enabled ? 0 : 1`, so the curve still blends from the previous key. It has to write the opposite value.

The string reader calls `Encoding.GetEncoding(932)`, which on modern .NET throws unless code-page encodings are registered. Registering globally at startup would also work, but I can't be sure every entry point, the tests included, does that. Asking `CodePagesEncodingProvider.Instance` directly works everywhere. Tests should build small VMD files and check three things: that a curved next frame adds intermediate keys while a linear one does not, that a toggle yields a hard step with the old value just before the switch, and that a Shift-JIS name decodes.